The test helper that drives an Unpacker run can read a single unpacked file but cannot show which files ended up in an output folder. Tests of recursive, flatten, skip-folder and extension options need to check the whole layout of a folder, in a stable order, in one assertion.

UnpackerRun already resolves paths under its working area with Path, reads one file's text, and hashes one file with Crc. That works when a test knows exactly which file to check. Options such as recursive unpacking, flattening, skipping folders and filtering by extension change which files exist and where they sit, so a test needs the full set. Checking files one by one would miss stray extras, like a nested archive left behind or a folder that should have been skipped.

I want a helper that takes a folder under the run area and returns every file at any depth. Paths should be relative to that folder so expectations read like "docs/guide.txt", and they should be joined by single spaces so one Assert.Equal covers the whole tree. Directory enumeration order differs by platform, so I sort with an ordinal comparer. That keeps "docs/Samples" before "docs/cover.jpg" regardless of culture. The separator GetRelativePath returns on Windows may not match the forward slashes the tests expect, which probably still needs a look. Empty folders do not appear in the result, so tests that care about removed folders have to check Directory.Exists separately.